Several local variables in the motor and effect scripts have vague or misleading names such as diff, Rot, rand, rot and t. This makes it hard to see what each value holds. Rename them to say what they mean, with no change in behaviour, so the movement and effect code is easier to follow.

In BlasterMotor, each step moves the transform toward pos with MoveTowards. It then stores the distance to pos in a float called diff and compares that against DELTA to detect arrival. If the random roll passes, a splatter is spawned using a quaternion named Rot. RandomToggle chooses whether Rot is Random.rotation or a LookRotation built from Vector3.up and the movement since lastPos. Neither name says what it holds, so I am renaming them distanceToTarget and splatterRotation. The lightning motor, splatter effect, move action, hex entity and camera get the same kind of cleanup.

One extra simplification here: Vector3.Distance never returns a negative value, so the System.Math.Abs wrapper does nothing and can go. The DELTA comparison and both rotation branches stay exactly as they are. Because this only renames variables and drops a no-op Abs, no new test is needed beyond confirming the project still compiles and the blaster still splatters on arrival.